Parts of the interop helper module are hard to read. Point and vector assignment copy each coordinate into a throwaway local before writing it out. Boolean results are compared against a local `flag` that is always true. The startup-state check compares a raw integer cast instead of the named enum value. A generic `flag` variable hides what it tracks during domain initialization. I want these routines to read plainly and express their intent, while keeping their behavior exactly the same. That matters because this low-level startup and atexit code is risky to change and has to stay easy to review.

The module holds small native-interop helpers. `assign` writes the X, Y and Z of a `Point3d` or `Vector3d` to offsets 0, 8 and 16 of the native struct. There is also CRT-style startup plumbing: `__scrt_is_system_thread`, `Initialize`, the FLS GCHandle getter, `_atexit_helper`, `_initatexit_m` and `_initatexit_app_domain`. All of it works. The trouble is that each routine carries extra noise that hides what it means, so reviewers have to work through meaningless temporaries.

In `assign`, the three locals only stage values that are stored right away. Writing `value.X` and the others straight into the target slots reads the same and keeps the same order of stores. In the atexit routines, `bool flag = true` followed by `_try_acquire_critical_resource() == flag` or `_try_enter_critical_section() == flag` is just the boolean result itself. I drop the local and test the call directly. This assumes those helpers return `bool`. Since the existing code compares them to a `bool`, that seems likely, but I'll confirm the signatures.

In `__scrt_is_system_thread`, `(int)__scrt_current_native_startup_state == 0` becomes a comparison with `__scrt_native_startup_state.uninitialized`. That only holds if `uninitialized` is the zero member of that enum. I need to check its definition before relying on the name. If the value differed, the detach-path result would quietly change.

In `Initialize`, `flag` records whether `Interlocked.Increment(ref initializedDomainCount)` has run inside the `finally`. That is why both catch blocks test it before calling `UninitializeManagedResourcesWithExceptionCatch`. Renaming it `domainCounted` says exactly that. The set point inside the `finally` and the two checks stay in place, so the constrained-region behavior is unchanged.

The remaining changes inline temporaries: the `IntPtr` built from `s_fls_key` before `GCHandle.FromIntPtr`, and the pointer from `Marshal.AllocHGlobal(128)` passed to `EncodePointer`. The size 128 and the list size `32u` stay as they are. I considered reshaping more here, such as rewriting `assign` against a struct layout or replacing the raw offset arithmetic. I decided against it, because layout assumptions are exactly what I don't want to disturb in a cleanup. Keeping `(nint)self + 8` and `+ 16` intact limits the risk to naming and expression shape. A similar tidy-up probably makes sense in the proxy wrapper's `GetImpObj`, which stages `UnmanagedObject` in a local before `ToPointer`. I'll keep those edits consistent.

Edge cases are few but worth stating. The null check on `func` in `_atexit_helper` still returns -1 before any critical section is entered. `_initatexit_m` still returns 0 when the section cannot be entered. The FLS getter still returns null when `s_fls_key` is null.

For tests, I'd pin down that `assign` writes X, Y and Z to the three consecutive doubles and returns the same pointer. I'd also check that `__scrt_is_system_thread` gives identical results for each startup state during detach. Finally, exercising `_initatexit_m` and `_atexit_helper` should show the same return codes and list sizes as before.